Several methods in the OMNEO host interface class keep their working values in locals named only local0 and local1. This affects retrieving the service browser, generating an AES key, reading the default PSK, and the background polling loop. The names say nothing about what the values hold, so a reader has to lean on the comments or trace every call to follow the code. These locals should have names that describe their roles. Behaviour must not change at all: return values, null handling, buffer lifetime and the polling loop should all work exactly as they do now.

RetrieveServiceBrowser asks the native side for a browser pointer through Module1.RetrieveServiceBrowser. It wraps the pointer in an OmneoServiceBrowser only when the pointer is non-null, and otherwise returns null. GenerateAesKey allocates a native buffer of keySize bytes and sets key to null. If Module1.GenerateAesKey reports success, it copies the bytes into a managed array. It then frees the buffer and returns the success flag. The default-PSK method reads a ushort length, sizes a managed array to it, and marshals that many bytes across. RunOmneoHostInterface casts its argument to OmneoHostInterface and loops with a 100 ms sleep while m_bRunning is set. In all four methods the meaning of each value lives only in the comments, because the locals are called local0 and local1.

The problem is readability and nothing more. A name like local1 gives no hint whether it holds a pointer or a success flag. That matters most in GenerateAesKey, where one local is the native buffer and the other is the result that is both tested and returned. I will name each local for what it holds: browser and nativeBrowser, buffer and generated, pskSize, and hostInterface. That lets the code read without the comments having to carry it.

I am keeping this a pure rename. I could also restructure some of these methods. For example, the do/while inside an if in RunOmneoHostInterface could become a plain while loop, and the copy loop in GenerateAesKey could become a bulk copy. Either change would mix behaviour risk into what should be a mechanical step, so I leave the control flow, casts and call order exactly as they are. Each rename touches only method-local scope, so nothing outside these methods can depend on the old names. The existing comments already describe the roles, and they stay accurate under the new names.

The edge cases the current code handles must come through unchanged. A null native browser must still give a null return rather than an exception. A keySize of 0 must still give an empty array when generation succeeds. key must still stay null when generation fails. The buffer must still be freed only after the copy and on both paths. A PSK length of 0 must still give an empty array. The polling thread must still exit without polling if m_bRunning is already false when it starts. Because only identifiers change, each of these holds as long as every old reference maps to the new name. The loop condition in RunOmneoHostInterface and the DeleteArray and return lines in GenerateAesKey are among the spots where a missed rename would fail to compile, so the compiler will catch any slip.

Tests should pin down the observable contract and not the names. RetrieveServiceBrowser should return null when the native side gives nothing. GenerateAesKey should return the native result, with key null on failure and key length equal to keySize on success. The default PSK array length should equal the native size. The polling thread should stop once m_bRunning is cleared. These should pass the same way before and after the rename.